The upload/download manager no longer builds against the current device-model and async-execution libraries. Those libraries renamed several enum members: the sequence execution states, the info-text classifications, and the connection state that marks a live device link. The save-to-file sequence still uses the old upper-case names, so it breaks the build. It should compile again and behave exactly as before. The status, warning and error messages must keep their severity, and the "go online first" check must still reject offline devices. The synchronous save-to-file entry point also needs to be callable from elsewhere in the same assembly.

The save-to-file sequence drives itself through a SequenceContext. On entry it throws ExecutionNotStartedException if the run was never started. Otherwise it sets ExecutionState to SequenceExecutionState.STARTED, resumes from ExecutionPosition, and finally sets FINISHED at the Finished label, so any later call with that context throws. Along the way it reports progress through SetInfoText. It uses InfoTextClassification.STATUSINFO for "Saving file" and "Saving finished successfully", WARNING when the device is not connected, and ERROR when locking the dataset fails, when the upload cannot be started, and when the upload itself fails. The online check compares DataSet.Root.ConnectionState.Value with EConnectionState.ONLINE.

None of those member names exist in the updated libraries any more, and that is the whole cause of the break. The new names are Executing and Finished for the execution state, Info, Warning and Error for the classification, and Connected for the connection state. This is a rename, not a behaviour change, so I map each old member to the new one with the same meaning. I don't add conversion helpers or keep a compatibility layer of my own. Any shim would hide the next rename instead of surfacing it, and it would diverge from the other sequences in the project, which are moving to the same names.

The only mapping that needs thought is STARTED. The manager's stop sequence set RUNNING where this file set STARTED, and that one now uses Executing. Both meant "the sequence is in progress", so Executing is correct here too. It keeps the later FINISHED assignment intact, which now reads Finished. The connection check keeps its form: notOnline is still the negation of an equality with a single member, now Connected. If the connection enum has intermediate states, they still count as not online, just as before. STATUSINFO becomes Info. The shared SetInfoText overload elsewhere now defaults its classification to Info, but I still pass Info explicitly at both call sites so the severity is visible where the message is set.

Separately, Sequence_SaveToFile, the synchronous wrapper that calls the asynchronous sequence, goes from private to internal. Its parameters and body stay the same. Probably another class in the assembly, or a test project through InternalsVisibleTo, needs to drive the save directly; that attribute still needs a look. I keep it internal rather than public, so it doesn't become part of the business object's external surface.

The rest of the migration happens outside this file. Other sequences change WaitForResponse() to WaitForResponse(context.ExecutionPosition). The DataAccessMode values LiveData, Freezed and OfflineMode become DirectMode and BlockMode. The ElementID keys for subscriptions become VariableID, and one file gains a using for the Common namespace. All of these have to land together, because the project won't build with only part of the renames. I should also search the whole solution for any remaining STARTED, RUNNING, FINISHED, STATUSINFO, ERROR, WARNING or ONLINE references on these enums.

A test should pin down the state transitions. After entering the sequence, ExecutionState is Executing. After a normal run it is Finished, and a second call with the same context throws. With ConnectionState set to anything other than Connected, the sequence should log the error and set the "not yet established" text with Warning classification. Lock or upload failures should produce Error texts with their hints, and a successful save should produce the two Info texts. A test in the same assembly, or a friend assembly, should also call Sequence_SaveToFile directly to confirm it is reachable.